The station parameter window cannot be built and maintained like an ordinary WPF window. Its code-behind declares its own fields for every named control and carries a hand-written component loader and connector, which point at a resource path that is unclear and does not match the window's markup. Those members should come from the window's own XAML, as they do for any other window, so the markup can be edited normally. When the window opens it must still work as before: station table shown with the first row selected, command and archive lists filled, per-station settings read from the data folder.

Right now this partial class declares about seventy internal fields by hand, one per named element: MainGrid, ToolbarPanel, the port and baud combos, the log panel, dataGrid and its dozen columns, the action buttons, FilesList, SearchTextBox and so on. It also has a private initialized flag. The partial file beside it holds an InitializeComponent that checks that flag, then loads a component from a hard-coded resource URI with an unclear name. It also holds an IComponentConnector.Connect with a large switch that assigns each field and attaches event handlers, some of them as lambdas. All of this is what the XAML markup compiler normally generates. Keeping a copy in source means the window cannot be compiled from its own markup, because the generated fields and methods would collide with the handwritten ones. Every edit to the view also needs a matching edit to the switch.

The fix is to delete the field declarations and the initialized flag here, and to delete InitializeComponent and Connect from the other partial. The XAML build then produces them from the view. Handlers that are named methods, such as OnWindowClosed, OnWindowClosing, HandleExecuted, CloseExecuted and OnToggleClick, can stay as they are and be wired by name in the markup. The ones that were lambdas inside Connect need to become named methods, so that the markup can refer to them. Examples are the grid double-click, which finds the enclosing DataGridRow, edits that row and exports to XML, and the load-data click, which imports a key file. I could instead keep a trimmed Connect by hand, but that would keep the fragile resource URI and the hand-kept switch, which is the problem itself.

Some setup depends on the controls existing, and I want it in the constructor, where the order is clear. Settings is created as a SqliteStore on controller.DataFolder before InitializeComponent, so anything the markup or the first handlers touch can already use it. After InitializeComponent I fill the command and sub-command combos, bind dataGrid.ItemsSource to a new DataView over controller.DevicesTable, and set SelectedIndex to 0 so the row buttons have a current station. Then comes the existing TimerControl for DetailContent. It probably made sense to have some of this hanging off Connect's load callbacks, and I still need to check nothing else runs it twice.

The order has edge cases. The combo fills and the grid binding must come after InitializeComponent, or the generated fields are still null. Selecting index 0 on an empty DevicesTable should leave the grid with no selection rather than throw, but I should confirm the row buttons handle a missing selection. The double-click handler has to keep marking the event as handled when the click is not on a row, so header or empty-area clicks do nothing.

Beyond the two partials, the XAML itself has to name every control the code uses, with the same names, including the lowercase dataGrid, deleteButton and addButton. It also has to attach the named handlers and the two command bindings. The build action must be Page so the markup compiler runs. The resource location then follows the real file, not a fixed string.

A test should open the window against a controller with a few stations. It should check that the grid shows them with the first selected, that both combos have items, that Settings points at the data folder, and that the detail area holds the timer control. Double-clicking a row should edit and export. Double-clicking outside a row should do nothing. The build itself must show no duplicate-member errors.